The routine that turns the column input expression into column mappings is very hard to follow. The small state objects it relies on expose members with meaningless names, such as jlc, jle, jlf, jlg, jlh, jli and jlj. A reader cannot tell which one holds the member path, which is a match predicate, and which holds the mapping being built. I want these members to have descriptive names so the logic can be reviewed and maintained safely. The mapping behaviour must not change at all.

Today the loop takes each member path from ColumnInputExpression2 and puts it into a ColumnSourceState through jlc. It then asks SizedColumns.Any(sourceState.jle) whether a mapping for that path already exists. If none does, it resolves a column name, builds a ColumnMappingState and stores it in newState.jlg. It copies the schema column's Name into CollationName, EscapedName into DbTypeName and ColumnName, and Alias into DataTypeName. It adds the mapping to both SizedColumns and ForeignKeyColumns only when SizedColumns.Any(newState.jlh) finds no match. When IgnoreMappingErrors is set and the last member is a non-string class-typed property, it walks the child properties the same way through nestedState.jli and jlj. In the branch for a path that already has mappings, it adds every match from SizedColumns.Where(sourceState.jlf) to ForeignKeyColumns.

The logic itself is fine. The problem is that none of these names says what the member is. jlc is the target member path. jle and jlf are predicates over ColumnMappingState that compare against that target. jlg and jli hold the mapping being built. jlh and jlj are the predicates that check for an equivalent mapping. I am renaming them to Target, MatchesTargetName, MatchesTargetNameAgain, Reference and Matches, so each call site reads as what it does.

One option is to drop the state objects and write inline lambdas against a local variable. I am not doing that. The predicates read state fields that are assigned just before each call, and keeping the same objects and method groups keeps that capture and evaluation order exactly as it is. I also keep jle and jlf as two separate members, MatchesTargetName and MatchesTargetNameAgain. Merging them would first require confirming that they compute the same thing, and a pure rename should not depend on that. newState and nestedState will both expose Reference and Matches. Whether they share one type or remain two types still needs a look in the state class definitions. The name Reference also means expressions like newState.Reference are followed by the mapping's own Reference property inside the initializer. That is a little dense, but it still reads correctly.

The edge cases are all about keeping ordering and semantics intact. Target must be set before MatchesTargetName is passed to Any. The method groups must still convert to Func<ColumnMappingState, bool>. The rule that a mapping goes into both lists together or into neither must stay. The nested path is still built as parent path plus "." plus the property name. The string exclusion and the null and empty checks on Target.Members stay where they are.

Besides this file, the state class declarations need the same renames, and any other place that touches these members must be updated. The surrounding work renames other opaque members across the project in the same spirit, such as the output skip flag and the mapping's source factory. Those call sites are handled on their own. Some of those neighbouring files also change which column property a name is compared against, so they should not be assumed to be pure renames.

Tests should show that nothing moved. A single top-level path should produce one mapping with the expected CollationName, DbTypeName, ColumnName and DataTypeName. A repeated path should not add a duplicate. SizedColumns and ForeignKeyColumns should stay in step. With IgnoreMappingErrors on, a class-typed property should expand into child paths like "Address.City", and a string property should not expand. A path that already has several matching mappings should add all of them to ForeignKeyColumns.